Several test classes each carry their own private reflection helper for reading non-public fields. In the run tests it is a generic helper that only looks at the object's own type. In the menu tests it is a non-generic version that also walks base types and static fields. In the trial tests the game's exit flag is read through a hand-written reflection call. These copies have already drifted apart. I want one shared way for tests to read private or static fields, and to ask whether the game has requested exit, so every test class behaves the same.

Today the run tests define a private static generic helper, Field<T>. It calls GetField on the target's runtime type with Instance and NonPublic flags and casts the result. It only sees fields declared on that exact type, and it cannot read statics. The menu tests have a different helper. It walks up BaseType from the target, or from the target itself when a Type is passed. It includes static fields, throws MissingFieldException when nothing matches, and returns object, so every caller casts. There are also two separate ExitRequested helpers reading Game's _shouldExit, and GameDriver.Exit repeats that same reflection inline.

The real need is consistency. Each test file solving the same problem its own way means fixes land in one place and not the others. The run-test version would fail with a null reference if a field moved into a base class, because GetField would return null. The menu version handles that case but pushes casts into every assertion.

GameDriver is the natural home, since every test class already uses it. I'll give it a public static generic Field<T> built from the more capable menu-test logic: walk from target as Type, or else target.GetType(), up through BaseType. Look up with Instance, Static and NonPublic. Pass null as the instance for static fields, cast to T, and throw MissingFieldException(name) if the loop runs out. Making it generic gets rid of the casts at call sites like the _CreditPosition and mLeaderBoardData reads. Keeping it static lets test classes call GameDriver.Field<...> without a driver instance. I'll also add an instance property, ExitRequested, that reads _shouldExit off Game through Field<bool>. Exit() can then assert on that property instead of repeating the reflection. I thought about extension methods on object, but a static on the driver keeps the helper scoped to test code and easy to find.

Some edge cases need care. Walking from the concrete game type up to Game covers _shouldExit, which the old code reached by asking typeof(Game) directly. The walk returns the most-derived match first, which could differ only if a subclass hides a same-named field; I doubt any of the fields used do. Unboxing through (T) requires that T exactly match the field's type, for example int for selectedIndex and mIndex, bool for hardBoostEffect and _isNewHighScore, and float for _CreditPosition. The menu assertions previously compared an int against a boxed object. With the generic form they now compare int to int, which is stricter and clearer.

Beyond this file, the menu tests and the trial tests need their local helpers deleted and their calls switched to the shared ones. In this file, every Field<...> call switches to GameDriver.Field<...>: the _terrainTileGrids, _bubbles, _bodies, _collisionBursts and _isNewHighScore lookups, plus the level-select and buggy fields. The BindingFlags-based local method goes away. I'll leave the System.Reflection import alone unless the compiler flags it as unused.

No new test is needed. The existing suites exercise the helper across instance fields, base-class lookup through Game, and a static field on CreditsScreen. If they all still pass, including the trial tests that assert ExitRequested is false and true, the consolidation is behaving correctly.